Editor lookups resolve files against base folders for each server type, but those folders are captured when the helper class is first used. A redundancy server loads its project only after receiving it, so the folders it used before then stay stale and documents resolve to the wrong location. Path resolution should always reflect the project that is currently loaded.

Right now the static constructor fills knownTypeNames with Paths.PIPath, Paths.DriverPath and the other base folders, in the same order as the editors array, with nulls for None and General. Those strings are copied once, when the class is first touched. The three resolution methods index that array by (int)serverType and return null when the entry is null. On a redundancy server the runtime loads its project later, after it is sent, so Paths probably holds different values by then, and the cached array keeps the old ones.

I'll move the array out of the constructor and turn it into a static expression-bodied property, knownTypePaths, that builds a new array from Paths on every read. The order and the null entries stay exactly as they are, so existing indexing keeps working. The small allocation on each lookup doesn't matter here. Refreshing the cache on project load would need a hook into the loading code and is easier to miss. The constructor keeps only the editors array. A test should change the paths that Paths returns after the class is first used and check that resolution picks up the new folder, and that None and General still return null.